Saving or loading this parameter block throws a NullReferenceException when no type is selected. The first write to FSD1200 dereferences Type before any null check. Both Save and Load should handle a missing type by writing a zero type code instead of crashing.

Save and Load both begin by writing (short)Type.E into FSD1200 at the given offset, and only afterwards check whether Type is null. The filter-mode and index writes inside that check already handle the unset case. The first write does not, so a block with no type selected fails on the very first line of either method.

I could move the FSD1200 write inside the null check. That would leave the register unwritten, and any stale type code there would stay in the slot. Writing zero keeps the register in a defined state, so I'll use a null-conditional with a fallback of 0 and leave the rest of the structure alone. Load's comment says it performs the same writes as Save, so both methods get the identical fix. I still need to check that 0 is not a real type code that a later read would treat as valid. A test should cover Save and Load with Type set to null and check that neither throws and that FSD1200 at the offset reads 0. It should also confirm that a non-null Type still writes its E value.